When Centaur Charge is the first power cast in a fight, its centaur does not stay on the field for the whole time the power runs, even though the power keeps counting down. The centaur should keep jumping at the goblin until the power ends, so the visual matches the power.

In CentaurChargePower.UnleashPower, base.UnleashPower() is called first, and only afterwards is m_Data.Duration set from m_MaxJumps, the leap cooldown and timings, plus FX_DURATION. The base probably reads the duration through GetDuration() when it starts the power. On the first cast of a fight, Duration has not been computed yet, so the base starts with a stale or default value, while the centaur FX is spawned later with the new GetDuration(). The power and the horseman then disagree about how long things last. The fix is to compute Duration first and call the base afterwards, with a comment saying why the order matters. That is better than patching the base to recompute the duration. Later casts probably already worked, because Duration was left over from the previous cast.

For the test I build the try-it-now fight and cast CENTAUR_CHARGE from the HUD. Through PowerDecrease I record the last progress and the last progress at which an active CentaurChargeHorseman existed. The test requires the cast to succeed, the power to run well past a few seconds (progress above 5), and the centaur to still be active at the final progress tick.